The custom-type list for object map elements shows an Add button, but nothing lets a user add a custom type from there. The list should stop offering Add, so operators don't see a command that does nothing useful.

This presenter only overrides SystemObjectCode and reads custom types through IObjectMapElementCustomTypeProxyService. Command availability comes entirely from the base presenter, which probably enables Add as it does for any list. No dialog exists for adding a custom type, so the button leads nowhere. The fix that matches the rest of the project is to override GetCommandState and return CommandState.Hidden for CommandCodes.Add. For every other command it defers to base.GetCommandState, so Edit, Delete and permission handling stay as they are. The same approach is being used for the printer settings, default values, operator session, alarm and event log lists. I'm not editing the toolbar here. It needs the Dratara.Application.Commands using.

Edit and Delete remain offered on this list. I still need to check whether that is right, but it is outside this task. The toolbar test opens ObjectMapElementCustomTypeListView and asserts that btnAdd is not both enabled and visible. The same test checks the printer settings, default values and operator session lists.